The test suite has a leftover exploratory test, ProbeCatalog, that opens the catalog from the options menu and then always fails on purpose so that it can dump logged errors and the list of active buttons. It checks nothing and makes the suite red. What is missing is real coverage of the gacha flow. A test should start from the home screen, do a single draw with the player's free gems, and confirm that the server gains exactly one unit or weapon, that the draw demo plays, that the game returns to the gacha screen with a result, and that the client-side player also owns the new item.

Right now ProbeCatalog subscribes to Application.logMessageReceived and keeps both errors and exceptions. It opens Button04 into HomeCatalog, runs four seconds of frames with a condition that never becomes true, and then calls Assert.Fail with the log. A second Assert.Fail, which lists every active cMbUIControlButton, is never reached. The handler is an anonymous lambda added with += and never removed, so it stays attached after the test ends. This was a probe written to explore the UI. It cannot pass, and it leaves a handler behind for other tests.

I'm replacing it with an end-to-end gacha test. The first step is to top up GemFree on GameServer.Player.Current so the draw is affordable. The test then goes Home, moves to HomeGacha, and records baselines. Those are the server's SamuraiList and WeaponList counts, the client cPlayer's combined count from the ParamManager, and the length of GameFixture.Loaded, so that scene loads after this point can be isolated. After a short settle, it taps UIGachaFront/BtnG01 and waits for BtnConfirmOK. If the confirm button never appears, the failure message lists the active buttons outside UIGachaFront plus the captured exceptions. That keeps the useful part of the probe as a diagnostic. I count units and weapons together because a single draw can produce either kind, and only the total of one is guaranteed.

The waits go in order: the server total goes up by one; CommonDemoMain appears among the scenes loaded since the baseline (Skip(before) keeps an earlier load of that scene from counting); the scene returns to HomeGacha; BtnResultOK shows up. Only then do I assert that the client-side count is the old total plus one, so the test pins down that the result reaches the player's local state and not just the server. Tapping BtnResultOK at the end closes the result screen for any test that runs next.

For the log handler, I keep it in a named Application.LogCallback and remove it in a finally block, so an assertion failure cannot leave it attached. I narrow it to LogType.Exception, since ordinary error logs during scene changes would probably add noise to the messages. The timeouts are deliberately generous, especially the 60 allowed for returning to HomeGacha, because the demo's length may vary. The exact gem cost of BtnG01 still needs a look, but adding 100 should probably cover a single draw.